The CommandState names are being unified across the app: Executing and Started become Running, Holding becomes Paused, and Finished becomes Done. The wait step's countdown label still checks the old Executing and Holding names. It has to follow the renamed states so the remaining time shows while the step runs or is paused and clears at any other time.

The wait monitor has two handlers. The value-changed handler writes the remaining time, clamped at zero, only when FHWait.CommandState is Executing or Holding. The state-changed handler clears Label1 for any state outside those two. The enum now names these states Running and Paused, and the new sequencer engine sets Running when a run starts and Paused for a hold. So this file has to compare against the new names to keep the same meaning. A mapping layer or leftover aliases would keep two vocabularies alive, so I change the comparisons in place, as the other monitors do. The comments that still say Executing and holding should probably be reworded too.

The behaviour must not change. A test should fire value updates in Running and Paused and check that the label shows max(0, Time − elapsed). It should also check that Starting, Done and aborted states leave the label blank.